The main form's code carries naming noise that makes it harder to read and maintain. Several event handlers in the form setup use parameter names with a stray "2" suffix even though nothing else in scope competes for the plain names. The edition check in the start-up confirmation uses a suffixed local for the same reason. One label's font is written with a fully qualified type name while the rest of the form uses the short name. I want these spots made consistent with the rest of the file, with no change to what the form does or shows.

The form's setup code wires several anonymous delegates. The red warning panel's Paint handler draws a 2-pixel border inset by one pixel. The key box's TextChanged handler calls AutoDash. Its KeyDown handler swallows Return and runs CheckKey(true). All three name their parameters s2 and e2. Further down, the start path reads the selected edition into a local called ed2. It compares ed2.Id with pc.EditionId, ignoring case, and shows a warning only when the PC is activated and the editions differ. The edition hint label lEd builds its font as System.Drawing.Font. The warning label a few lines earlier already writes plain Font, which shows the short name resolves in this class.

Nothing here is a bug. The suffixes read as if they avoid clashing with an outer s, e or ed, and a reader goes looking for that outer variable. As far as I can tell, the enclosing methods have no such names. The qualified Font is the one place that spells out a namespace the file otherwise relies on a using for. Both are small frictions that make the file look less uniform than it is.

I'll rename s2/e2 to s/e in the three delegates and ed2 to ed. Inside the delegate bodies and the warning message, every use changes with them: the Graphics call in Paint, the KeyCode and SuppressKeyPress uses in KeyDown, and all the ed2.Id references in the condition and message text. I'll also drop the System.Drawing prefix on the lEd font. I could instead drop the parameter lists and write bare delegate { ... } forms, as the cEd and bKey handlers already do. That works for TextChanged, which ignores its arguments, but not for Paint or KeyDown, which use e. Mixing forms for that reason seemed no clearer, so I'll keep the explicit signatures and only rename.

The main risk is name collisions. C# rejects an anonymous method parameter or a new local that reuses the name of a local or parameter in the enclosing scope. So I still need to check the constructor and the start method for any existing s, e or ed. A local declared later in the same block counts too, as does a parameter of the method itself. The compiler will catch a clash, but I'd rather confirm it before building. For Font, the class derives from Form, which has a Font property. In an object-creation expression, though, the name binds to the type, and the existing new Font(...) call on the warning label shows it compiles.

No other file should need to change. These are all locals and delegate parameters, not members anything else could refer to. The message strings, the case-insensitive comparison, the early returns and the border geometry stay exactly as they are.

For checking, a clean build is the main gate. After that, a quick pass through the UI should confirm behaviour is unchanged. The warning panel still shows its full red border. Typing in the key box still inserts dashes, and pressing Enter runs the key check without a beep. Choosing an edition different from the activated one still brings up the confirmation naming both editions. Choosing the same edition, or running on an unactivated PC, skips that second prompt.